The Weather page does not build. Its partial class is split across several files, and more than one of them declares the XamlCompilation attribute and a constructor that calls InitializeComponent. The saved-locations list also has no usable cell. The only saved-location template lives in Weather.5, which comes from another app and is kept out of the build.

Wanted: the page compiles and constructs once. Each saved location appears as a themed card showing its description. Tapping the description runs that row's tap command, and a trash button appears only for locations that can be deleted.

Today this partial of Weather carries its own XamlCompilation attribute and a parameterless constructor that calls InitializeComponent. The other partials do the same, so the class ends up with several identical constructors, which is a duplicate-member error. The attribute is also repeated on one type, which is probably not allowed. The partial that builds mainGrid is where InitializeComponent lives, so that one keeps the constructor. I strip the attribute and constructor from this file and let the other partials do likewise. That partial also declares the named fields myBackButton, UnitGroupPicker and WeatherForecastList that the page code reads.

The saved-locations list still needs a cell. The ready-made template in Weather.5 is tied to the other app, so pulling that file into the build would drag in foreign dependencies. Instead I write the same layout here as a private factory that returns a ViewCell. The card is a rounded Frame whose background follows the SelectedAppThemeColor dynamic resource, so it tracks theme changes. It holds a row with a location icon, a white label bound to WeatherLocation.Description, and a trash button. A TapGestureRecognizer on the label binds its command to SavedWeatherLocation_TappedCommand2 on the row item and passes the item itself as the parameter. The button's IsVisible binds to CanDelete, its CommandParameter binds to the item, and Clicked goes to DeleteWeatherLocation_Clicked. I still need to confirm that handler exists on the page and reads the parameter the way I expect.

The button image comes from FindStaticResource("TrashCanDeleteIcon"). One partial currently defines that helper, and it is being dropped there, so I have to make sure exactly one definition survives somewhere in the class. It checks the page's Resources first and then indexes Application.Current.Resources. A missing key therefore throws while the cell is being built rather than yielding a null image. That is acceptable, but it means the key must really exist in app resources.

Edge cases follow from the bindings. When CanDelete is false the button is hidden, not disabled. An empty description still leaves a tappable label, though a narrow one. A test should construct Weather without a duplicate-member failure and build one cell against a sample item. It should then check that the label text matches WeatherLocation.Description and that the button's visibility follows CanDelete. Finally, tapping should invoke SavedWeatherLocation_TappedCommand2 with that same item as the parameter.